The tile quad builder pushes its corners outward by bare 0.02f horizontally and 0.01f vertically to stop gaps and artifacts between neighbouring tiles. These anti-seam offsets should be defined once, next to the other tile dimensions, so they can be tuned consistently.

The quad builder takes vertex0 and vertex1, derives vertex2 and vertex3 from them, and then widens the shape by hand. It moves vertex0.x left and vertex2.x right by 0.02f. It moves vertex1.y up and vertex3.y down by 0.01f. The comments say this is protection against artifacts, letting neighbouring quads overlap slightly instead of leaving gaps. The numbers are inline literals, so nothing ties the horizontal pair or the vertical pair together, and nothing links them to the tile geometry they depend on.

I'll move them to named constants on View.TileSize, a horizontal and a vertical overlap offset, and use them at the four sites. That keeps the values at 0.02f and 0.01f and keeps the signs per vertex, so the output mesh should not change. TileSize probably already holds the tile dimensions, which makes it the natural home; it still needs a check to confirm. Any other place that uses the same literals for the same reason should get the same treatment, and I need to look for one. A test should build a quad and assert the corner positions match the previous offsets exactly.